Several parts of the setup wizard misbehave. The firmware check offers an upgrade to gateways that are newer than the threshold, such as 2.0.0 against 1.6.0. Typing a non-numeric server port crashes the Ethernet screen, and the mobile screen only catches an empty port. Saving network settings a second time does not write them all again. One sensor's readings run into the next line. The datalog clear page is one byte short. The startup timer fires off the UI thread, and the embedded font's memory is freed while still in use. All of these should be fixed.

The font loader copies the Montserrat resource into unmanaged memory, registers it with GDI and with a PrivateFontCollection, and then calls Marshal.FreeCoTaskMem straight away. A collection built with AddMemoryFont reads from that memory for as long as it is used, so freeing it early leaves fontFamily pointing at freed bytes. The collection is also a local variable. I will keep both the collection and the pointer as fields, and in Dispose, when disposing, I will dispose the collection first and then free the memory. GDI probably keeps its own copy from AddFontMemResourceEx, but that still needs a check.

StartupTimeOut is a System.Timers.Timer with no synchronizing object, so Elapsed runs on a thread-pool thread. It then drives the same request logic that the reply handler runs on the UI thread. Setting SynchronizingObject to the form sends Elapsed through the form's invoke, so both paths run on one thread and I avoid adding locks. The doc comment has to say this too.

The firmware check compares each version part against its own threshold, joined with ||. With that rule, 2.0.0 counts as older than 1.6.0 because its minor number 0 is below 6, and 3.0.0 counts as older than 2.5.1. The Version[2] < 0 test can never be true. I could write out a nested major, then minor, then build comparison by hand, but System.Version already compares in that order. So I will build a Version from the three parts for each of the four branches (868 and 915 MHz, each interface). I also need to fix the summary comment, which says "a version component".

The port input needs hardening. SaveNetworkSettings calls ushort.Parse on txtSensorServerPort, which throws on "40a" or on anything above 65535. I will use TryParse before any panel changes, so a bad entry turns the box red, shows a "Note" message and returns while the network panel stays in front. The mobile screen only checks for an empty string and then calls Parse. Switching it to TryParse marks non-numbers red through the existing validation and its "Continue?" prompt. I also saw that SaveNetworkSettings never resets WizNetState, so a second save probably resumes from wherever the previous WriteWNEthernet run ended instead of from its first step. Resetting it to Idle there fixes that.

A few smaller things. The SocketException handler for the automatic server test leaves the client open, so I will close it before showing the message. One sensor-type case in the readings text adds no line break, so the next sensor runs onto the same line. The datalog EMPTY_PAGE literal has one fewer 0xFF in its last row than in the others, so each cleared page is short. In the gateway class, setting MaxNodes appends slots without clearing the list, and FreeNodes always returns its initial value. Those belong to that class, but the wizard depends on them.

The tests should enter "40a" on the Ethernet screen and check that exactly one "Note" box appears, that the box is red and that pNetworkSettings stays in front. They should then save a valid port, go round the steps, save "4001" and wait until the state shows RP = 4001. On the mobile screen, "5a" should turn the port red. Versions 2.0.0 on Ethernet and 3.0.0 on mobile should reach the sensor step with no boxes. Setting MaxNodes twice should leave exactly that many slots.